The DataStorage test XML doc comments still label each test with a "job" number, such as "Job 8:" or "(jobs 8 and 9)". Outside some job list, the numbers mean nothing to a reader. Each summary should describe only the behaviour under test, so the docs stand on their own.

In EventBrokerTests, the class summary ends with "(jobs 8 and 9)". The two test summaries start with "Job 8:" and "Job 9:". The first covers a receiver told once per set until unregistered. The second covers a refused set restoring the old value, telling nobody, keeping the submitted error as the message, telling the next good set once, and an unregistered validator no longer running. The numbering ties each comment to a list that the class itself never explains. The same prefixes appear in NodeTests (jobs 1 to 3) and ValueTests (jobs 4 to 7), so I strip them in all three files.

The fix only touches comments. I drop the parenthetical from the class summary, remove the "Job N:" prefix, and capitalise the first word so each sentence still reads properly. I considered explaining the job numbers instead, but the summaries already say what each test covers, so dropping them is simpler. Test names and bodies are untouched, so no test behaviour changes and no new test is needed.